When a label is placed at a point, the cable lines it lists are found by checking distance to the straight segment between each line's two end points. For cables drawn as bent polylines this is wrong: a cable running right under the point can be missed, and one whose chord crosses the point but whose drawn path does not gets listed. Labels should follow the cable as actually drawn. Full label rows should show each cable's name and its current cable text, not an older stored text.

Right now the lookup takes plan.Lines and keeps every record whose straight segment from r.A to r.B, measured with DistanceToSegment2d, lies within tol of the point. The tolerance is one metre's worth of drawing units, from MetersPerUnit. That model breaks as soon as a cable polyline has intermediate vertices or arcs. The record only knows the end points, so the real path has to come from the drawing entity. I open r.Id for read through the transaction tr, keep it only if it is a Polyline, and take GetClosestPointTo at the polyline's Elevation, so a raised polyline does not distort the projection. The X/Y distance to the point is then compared against the same tol. Anything that is not a Polyline now drops out. That seems right for cable lines, but I probably need to check whether erased or missing ids can still appear in plan.Lines, since GetObject would fail on them. I call GetClosestPointTo twice, which is wasteful but harmless; I may hoist it into a local later.

In GroupLines, the full-text branch returns r.NzText, which can go stale. I rebuild each row from r.Name, a separator from StringTable and r.CableText(Reference), so the label matches the current cable data. The names-only rows change their join separator from Nm.KQ to a StringTable entry as well. Ordering and the four-per-row ceiling division stay as they are.

Tests should cover three things. A bent polyline near the point at a middle vertex but far from its chord is found. A polyline whose chord passes the point but whose path does not is excluded. Full rows carry name plus current cable text.